When a person is picked in the person dialog, either by double-click or with the Übernehmen button, the indexing form keeps the customer and supplier numbers from whatever was selected before. If the new partner has no such number, the fields should be empty. Otherwise a document can be indexed with another partner's number.

In FPerson there are two paths that copy a person into FIndizieren: the double-click path and the Übernehmen path. Each one fills the partner name, postal code and town, then queries Nummern for a 'Kunden-Nr' row that matches tbPartner.Text. Only the first matching row is used. When nothing matches, tbKDNr and tbLFNr are never touched, so an old value stays in them. The current comment even calls this intended. I don't want that behaviour, so I will clear both fields right before each lookup. A match then fills them as it does now, and no match leaves them empty. I'll also correct the comment. The same gap exists in FPartner's selection path, and it gets the same clearing.

The test should put values such as K100 and L200 into tbKDNr and tbLFNr first. Then it should choose a person whose partner has no number, once by double-click and once with the button. In both cases the two fields must end up empty. A check on the partner dialog's double-click should also confirm that the number fields come back empty.